Members like AppInfo.ahlr and ValueConverter.awcr have unclear names, which makes the refresh code and the forms hard to read and maintain. Every call site should use descriptive names for these shared helpers, and the program should behave exactly as it does now.

In DataRefresher, the update check puts AppInfo.ahlr into the "versionNo" value and posts it to the update_ipos5_pva endpoint with a 10000 timeout. The row loop then uses ValueConverter.awcr to turn the "Timedate_Display_s" and "Campaign_code" cells into strings. The shared classes (AppInfo, ValueConverter, QueryRunner, UiHelper) are getting readable member names. So every caller has to move together, or the build breaks. I could keep the old names as forwarding aliases, but then every member would have two names, which defeats the point. I am renaming the callers directly instead.

The risky part is AppInfo. Elsewhere ahln becomes the title member, and here ahlr maps to that same member. Before I treat this as a pure rename, I need to check that the value sent as versionNo is still what the server expects. awcr maps to the text converter everywhere, so that part is mechanical.

A test should pin down three things:
- the versionNo payload is unchanged;
- "20240131083000" still becomes "31/01/2024 08:30:00";
- a malformed timestamp still adds a row with a blank date.